The map field stores job and defect coordinates as text like "Latitude=-36.85|Longitude=174.76|…", but both writing and reading that text follow the device's regional settings. On a device that uses a comma as the decimal separator, coordinates are written as "-36,85". Other code that reads coordinates expects a dot, and the map can end up at the wrong place or at (0, 0). The stored text should always use one culture-independent number format, however the device is set, so it reads back the same everywhere.

Today GetMapFieldText builds the string with string.Format and no format provider, so the doubles come out in the current culture. SetMapFieldText reverses this with plain double.TryParse, which also uses the current culture and leaves 0 when parsing fails. On a single device this happens to round-trip, but the text is saved and shared. Nearby service code that validates latitude and longitude now parses with the invariant culture, so a comma-formatted value written on one device fails there or reads wrongly on another. The fix is to pin both sides to the invariant culture, not to teach every reader to guess the writer's culture.

For writing, I pass CultureInfo.InvariantCulture to string.Format. The other values are strings, so they are not affected. For reading, I replace the four TryParse calls with the string ToDouble helper that the service code also uses for distances and depths. I need to confirm that it parses with the invariant culture and gives 0 for blank or unparsable input. The second point matters because the documented behaviour is that a blank field becomes a Location at (0, 0), not null. The summary comment should describe that outcome without tying it to TryParse's out value.

Edge cases: negative coordinates must still parse. Invariant formatting of a double adds no group separators, so '|' and '=' splitting is unaffected. Text already saved with comma decimals probably no longer parses and would read as 0, which needs a look. A test should set the current culture to one with comma decimals, for example de-DE. It should check that GetMapFieldText writes dots, that SetMapFieldText restores the same JobLocation and DefectLocation, and that a blank field still gives (0, 0).